The helper class that `tmvrdiagType.Deserialize` uses to hold the reader and the object being built is named `all`. That name says nothing about its role, and it reads like a keyword or a collection. It should have a descriptive name that matches the other deserializers, so readers can follow the parse code.

Right now `Deserialize` creates `new all(){ xr=xr }` and then works through `all.xr` and `all.o`. The private sealed class `all` only holds a `tmvrdiagType o` and an `XmlReaderEx xr` so that the parse lambdas can reach both. Its doc comment already says it holds the reader and the object being built, but the name gives no hint of that. In other deserializers the same kind of holder is being renamed to `ParseState`, and their opaque accessors are getting field-based names. I'll use `ParseState` here too, so the pattern is the same everywhere.

This is purely a rename. I'm changing the class declaration and the type in the `new` expression. The local variable keeps the name `all`, because renaming it would touch every `all.xr` and `all.o` use for no gain. The class is private, so nothing outside this file can refer to it. I still need to check for any other `new all` in the file, for example in a second deserializer. Tests only need to confirm that the project compiles and that `tmvrdiagType` deserialization gives the same result as before.